A contact link can only point at an address row that already exists. If the client sends a brand-new address in the same save (for example, one being added to the holder at the same time), or an address the link owns alone, it is dropped or has no row. The link should end up on that new row, and its own address should be saved as typed. Then a contact saved together with a new address keeps it.

Right now UpdateLien sets dbLien.MoyenDeLiaison_Adresse to null unless lien.Adresse carries an IdAdresse, and if it does, it looks the row up with Single. An address the client created in the same request has no id until insert, so the link loses it. An address only the link holds is never written at all. SaveAdresses does build or reuse a row for each address, but it returns nothing, so nobody can tell which row goes with which Adresse.

My plan is to have SaveAdresses return a dictionary from each given Adresse to its row. I'll thread that as an optional nouvelles argument through SaveLiensContact into UpdateLien. From there a new public DbAdresse resolves the row: null for no address; the row from nouvelles when there is no id; the row found by id; or else a fresh row from NewAdresse(null, rdc). When the row has no adressable, SetAdresse copies the typed fields, and that covers a link's own address. To do this NewAdresse and SetAdresse must become internal. Keying the dictionary by reference avoids having to match addresses by their content.

The test should pin down that the same-save row is returned as-is and that null maps to null. A new own row should come back with Ville and CodePostal set, no adressable, and queued in the change set's inserts. Since NewAdresse reads CustomPrincipal.Current, the test has to set and restore Thread.CurrentPrincipal. The creation path at line 501 and the other callers still need to pass the map on.